When scheme files in the old JSON format (scheme<N>_i.json) arrive in the files folder, the old-format new-data check should fold them into the substation catalogue. It should then bring the diagram up to date, save it, and clear away the processed files. This whole path has no automated check, so a regression in how old-style mail is merged could go unnoticed. A test is wanted that pins down this behaviour end to end.

Infr.CheckNewDataOld is the entry point for the legacy mail format, but no test in this class exercises it. The setup I want uses TallaNixApp and Diagram.Build. I save a catalogue through Saver in which substation 7 has timestamp 100 and points 701 and 702. I then drop in a serialized SchemeInterface with a newer timestamp (300), a new name, and voltage levels that include point 704. It is written in code page 1251, which is probably what the old format expects. Using the real Saver and a real file on disk, rather than stubbing the reader, keeps the test close to how data actually arrives.

The test should pin down five outcomes. The input file is consumed, so no scheme*_i.json remains. The catalogue entry for 7 carries timestamp 300. The diagram unit is renamed and gains point 704. The saved gscheme.xml contains the new name. Infr.IsModified ends false, which shows the save happened rather than only an in-memory edit. I'm assuming CheckNewDataOld really performs the save and the file deletion itself; that still needs a look before I rely on it. Older-timestamp rejection is a separate case and is left out here.